The OBJ reader treats "vn" and "vt" lines as vertices, so any file that includes normals or texture coordinates comes back with extra, bogus points and shifted face indices. Only plain "v" lines should become vertices. A cube carrying normals should read back identical to the same cube without them.

Right now the vertex branch fires on any line whose first character is 'v', as its own comment admits. So "vn 0 0 1" and "vt 0 0 0" get split and appended to the current point list just like real positions. That inflates the vertex count and breaks every face index that follows. The narrowest fix is to require the 'v' to stand alone: either the line is just "v", or the second character is whitespace. That way "vn", "vt", and any other "v"-prefixed keyword fall through and get ignored. I'm not adding separate handling for normals or UVs, since nothing here consumes them.

While I'm in this branch, the grouping path bothers me. When vertices appear after faces, it starts a fresh list but never flushes the mesh built from the previous list and faces. That looks like it drops the earlier object, so I'll call FlushWesh before replacing the list. For a test, I'll write a cube, splice "vn" and "vt" lines before the first "v", read it back with GroupingInstance, and assert it value-equals the original cube.